A few spots in the CalreVik search code assign a value to a local variable only to use it once on the next line. This happens in GetHiliteTerms and in the branches that report an empty search result through GetReason. It is noise that makes the methods harder to read. The code should be tidied so these values are used directly, with no change in behaviour.

GetHiliteTerms declares a String[] Terms at the top of the method. It then runs a chain of Regex.Replace calls on the lowered query and assigns the result of Regex.Split(q, " +") to Terms, only to return it straight away. The empty-response branches work the same way. One calls show_empty_response, and the two others call G.WriteLine just before G.WriteResponseTrailer. Each stores this.GetReason() in a local s_Reason and passes that local on the very next line. None of these locals is read again or changed in between, so returning or passing the expression inline gives the same result.

Evaluation order stays the same. GetReason is still called exactly once and at the same point, inside the else branch. Regex.Split still runs after all the replacements. No other code is involved, because every local is scoped to its own method or block. Since behaviour should not change, existing tests for highlight-term parsing and for empty-result output should still pass unchanged. A useful check is that a query like "field=foo bar&none..." still splits into the same terms.